Opening the default editor for a project item should not require callers to invent a placeholder parameter. The new shared commands, which work from the main window, the project tree and the controller tree, need to open editors for items that carry no extra context. Unused namespace imports in this hibernation file should also go.

At present, CreateDefaultEditorFor takes an IItemBase and an object parameter, and every caller has to pass both. It then walks the registered hibernation managers in Instance._hibernators to find one that can re-present that item and parameter. The new command code that opens editors from the trees and the program selector usually has just the item, so it would have to pass null explicitly every time. I'll make the parameter optional and default it to null. That leaves existing callers alone, keeps the lookup loop as it is, and avoids adding a second overload that would only forward. The managers probably already handle a null parameter, since some callers already pass one, but that still needs a look.

While I'm here I'll drop the using directives for Jalvador.Controls, Jalvador.Converters, the IDE Project namespace, and the SharedLibrary Documents and Projects classes. This file no longer needs them. I need to confirm that a build still succeeds without them. A test should check that calling the method with only an item returns the same editor as passing null explicitly.